The text-alignment drop-down and the labels that describe an alignment only recognise one spelling per position, such as "LeftBottom", "Bottom", "Center" or "RightTop". But the alignment enum has several names for the same place, and Enum.ToString may return any of them, as happens under Mono. When it returns "BottomLeft", "MiddleCenter", "BaseCenter" or a similar alias, no position button is checked and no Japanese label appears. Every alias of a position should select the same button and show the same text, whichever name the runtime happens to produce.

Right now the drop-down's value setter clears all nine buttons and then compares the incoming string against exact names such as "LeftTop", "Bottom" and "RightBottom". The label-producing methods do the same with their chains of equality tests. One of them splits on ':' and checks ss[0] together with a "Manualed" suffix, and the other two compare value directly. The enum has several names for one numeric value, and ToString on such a value is free to pick any of them. So a value that is correct in itself can fall through every branch: nothing gets checked, and the label text stays null.

The fix I'm choosing is one public static mapping on DropDownFormTextAlignment that turns every known alias into the canonical position name. Unknown text passes through unchanged, so "Manualed" handling and anything else keeps working. Each of the four entry points normalises its input before comparing. For the split case only ss[0] is rewritten, which leaves the suffix check alone. I prefer this to widening each if-chain with extra ORs, because that would repeat the alias list in four places. I also prefer it to parsing into the enum and comparing numeric values, because these methods work with strings and some of the inputs are probably not enum names at all. The alias list has to match the enum's actual duplicate names. Odd entries such as "lm" and "BCCenter" still need a look to confirm they really exist there.

In a related spot, the edge-mark combo box hits the same problem with names that differ only in case, and case-insensitive matching handles that. A test should feed each alias into the drop-down's value setter and the label methods, and assert that it gives the same checked button and the same text as the canonical name. It should also check that unknown strings and an empty value still check nothing.